Users who mark an automatic alert, such as the one for managing purchase requests, never receive the notification when the alert fires. The notification is created, but nothing appears for them after they log in. Each such alert should produce a one-time notice that shows up among that user's notifications when the main screen generates them at login. This matters because people rely on these alerts to learn about purchase requests and special discounts that need their attention.

When an alert fires, this code creates a notification dated today with start and end both today. It uses the periodicity `Periocidades.DIARIO` and links each user with system delivery in state `clsInfoNotificacionesUsuario.Estados.Pendiente`. The user-link states the rest of the application works with are `Activo` and `NoEnviar`. The notifications screen treats `Unica` and `Anual` as its single-date cases. `DIARIO`, `Unica` and `Pendiente` are stray values. The most likely explanation is that `GenerarNotificacionesUsuarios` does not produce instances for a link marked `Pendiente` or for a `DIARIO` periodicity, so the alert is stored but never reaches anyone. That still needs a look in the generation logic.

I could teach the generator about those extra values. I prefer to drop them from the enums and build alert notifications the same way the screen will build a one-time notification: `Periocidades.UnaVez` and link state `Activo`. A single date fits `UnaVez`, because start and end are both today. Removing the members means every use must move over. The screen's recipient save switches from `Pendiente` to `Activo`, and its periodicity handlers switch from `Unica` to `UnaVez`. Other stale enum references elsewhere, such as `AutorizaPorcDescMayorUMD` and `Registrada`, need fixing at the same time. A test should set up a user with the purchase-request alert marked and fire `EnviarAlertaAutomaticaSolicitudCompra`. It should then run `GenerarNotificacionesUsuarios` for that user and assert that an instance containing the request number exists. Afterwards it should clean up the alert and the notification.